The test helper that plays a fight always throws at the bonus pot from 80 pixels to its right. When a pot sits near the right side, that throw misses or lands off-screen, so the bonus-pot test cannot reliably reach the pot. The player should approach the pot from whichever side it is nearer.

Right now, when Fight sees a bonus pot on screen, it waits potDelay seconds. Then it throws straight up from pot.x + 80, always on the pot's right. A pot that spawns near the right edge puts that touch point too far out to be useful. I'd rather shorten the wait in the bonus test from 1.25 to 0.25 s, which catches the pot earlier, and likely nearer an edge. So the offset needs a side. I'll flip it on pot.x < 360: left of 360 it stays +80, otherwise it becomes -80. The 360 matches the middle mob column in the test's expected positions (122, 360, 598), so it is probably the screen's centre.

I am keeping it as a single ternary next to the mob fallback rather than adding screen-bound clamping. The doc comment should also say which side the throw comes from. A pot exactly at 360 gets the -80 side. The test should show that the smash and the bonus sound are still reached with the shorter delay. It should also check that the last spawner output comes before the bonus tofu.